In the embedded audio player's gap-concealment path, the variable that holds the PCM shortfall is named as if it counted chunks. It actually holds frames, computed by dividing missing shorts by the channel count. That misleads anyone reading the rounding logic, the debug log and the copy length. The name should reflect what the value counts, with behaviour left exactly as it is.

When the queue runs short, the player drains what it can into pcmBufferArray. It computes the missing shorts as the buffer length minus drained and divides by streamInfo.Channels. That gives a count of frames, not Opus chunks. The value is then rounded up to a whole multiple of periodSizeInFrames to get opusFrames, passed to InterpolateMissingFrames, and multiplied back by the channel count to size the Array.Copy and actualBufferSize. The comment right above already speaks of "300 missing frames". Calling it missingChunks contradicts both the comment and the arithmetic, and makes the rounding step look like chunks times frames. Renaming to missingFrames fixes that. So does renaming the variable in the debug log, so log output says "Missing" next to a frame count without implying chunks. The same clean-up in the Godot player, which renames framesToRead to samplesToRead, makes its naming honest as well.

This is a pure rename. The condition, the rounding formula, the copy offset and length, and the resulting actualBufferSize all stay identical, so there is no edge case to reconsider beyond checking every use is renamed. Missing one would fail to compile rather than misbehave. The existing comment line "Compute in whole chunks" could arguably be reworded too. A test, if any, should confirm that with a shortfall that is not a multiple of periodSizeInFrames, opusFrames rounds up while exactly missingFrames times channels samples are copied.